The private geometry helpers in this class, the distance routine and the horizontal and vertical angle routines, use local variable names that are in another language or unclear. Names like `Angulo` and `Manhob` make the trigonometry harder to follow for anyone reading or reviewing it, and they clash with the English naming used elsewhere in the project. The helpers should read clearly in English and follow a consistent style. Their results must not change: every distance and angle these helpers return, including the special cases for coincident and axis-aligned points, has to stay exactly as it is now.

Today `dist` works out the squared differences along each axis. It takes `Math.Pow` of their sum with exponent 0.5, stores that in a local `d`, and returns it. `angleH` keeps the distance in `Manhob` and the result in `Angulo`. It returns 0 when the distance is 0, and ±90 when Y and Z match (the sign comes from comparing X1 and X2). Otherwise it takes `Math.Asin` of the X difference over the distance, converts it to degrees, and then adjusts for the quadrant from the X/Y comparisons. `angleV` also uses `Angulo`. It returns 0 for coincident points. For a purely vertical pair it divides by `Math.Abs(Z1 - Z2)`, and otherwise it divides by the distance. Any NaN it falls back to ±90, with the sign depending on whether Z1 is below Z2. The logic is fine. The problem is only that the names say nothing to an English reader, so I want `angle` and `distance`, and I want to drop the throwaway `d`.

I'll keep this a pure rename and inline. I could switch `Math.Pow(x, 0.5)` to `Math.Sqrt`, but I won't. The two are not guaranteed to agree bit for bit, and this is meant to change nothing numerically. I also won't restructure the one-line nested `if`/`else` chain in `angleH`. As written, the inner `else` pairs with `if (X1 < X2)`, and the outer `else` pairs with the Y/Z equality test. Adding braces or reordering it is exactly where an accidental change in behaviour could slip in, so I leave its shape alone. The quadrant adjustments and the NaN fallback stay the same apart from the variable name.

All of these identifiers are locals inside private methods, so no callers need to change. Related cleanup is going on in the histogram code, which is getting English loop names and losing redundant casts. This work fits that, but it does not depend on it. I need to check that no other member in the class is already called `angle` or `distance` in a way that would cause shadowing confusion.

A test should pin the outputs of both angle routines across the branches. It should cover coincident points giving 0, points offset only in X giving +90 or -90, each quadrant adjustment (X1 > X2 with Y1 >= Y2, and X1 <= X2 with Y1 > Y2), and purely vertical pairs giving ±90 from `angleV`. It should also pin a few general `dist` values. These should come out identical before and after the rename.